The library-card test only checks that a valid card can be applied from a text buffer. Users normally activate a card by dropping a card file onto the player window, and that path has no test. The test should cover applying a valid card by dropping its file and confirm that the player stops using the guest ID and saves the barcode to the settings.

Right now the test feeds several buffers to LibraryCardUpdateFromBuffer. The malformed and irrelevant ones return false and leave M.GuestID true. Then one valid card buffer is expected to return true. After that the test asserts the guest ID is gone and that AudioPod.ini contains LibraryCard=2900012345. Users don't hand the player a buffer, though. They drop a card file on it. So the successful case should go through apDragDrop, which probably reads the dropped file and passes its contents on to the buffer parser. I keep the buffer calls for the rejection cases because they are quick and exercise the parser directly.

For the valid card, I write the same XML to card.xml in workspace.Folder. I wrap that path in a DataObject with the FileDrop format and call form.apDragDrop with a DragEventArgs whose effect is Copy. apDragDrop probably returns nothing, so the success check moves from a return value to the state afterwards. The existing assertions on GuestID and the ini contents already cover that state.